Dropping a test catalog is hand-written in several places: the fresh-catalog helper, the maintenance test fixture and a wizard test each open a master connection and run DROP DATABASE themselves. Tests should drop a catalog through one shared routine, so the copies don't drift apart.

Today FreshCatalog.Dispose opens a connection to master on _dbServer and runs DROP DATABASE for its own Catalog. The fixture's Dispose repeats the same block for its server and catalog, and so does the DBSetupWiz test that drops the catalog before it runs the wizard. All three differ only in the server and catalog names. So I'll move the body into a Friend Shared Sub Drop(server, catalog) on FreshCatalog. Dispose then becomes a one-line call. Making it Shared lets the fixture call it without holding a FreshCatalog instance, and Friend keeps it inside the test assembly.

The behaviour stays the same: same connection string, same bracketed name, still no existence check. So dropping a missing catalog still throws, as before. The fixture gets its own method that calls Drop and also deletes the .mdf file. The wizard test then calls that, and its SqlClient import can go. A test of the wizard path should still find the catalog gone and the database file deleted before the wizard starts.